The list dialog's Selected property keeps its own flag. That flag only ever turns true and is never reset, so it can disagree with how the dialog actually closed. Selected should report true exactly when the user accepted an item, and false when the dialog was cancelled or closed.

Right now ListForm has a private `selected` field that starts false. The handler that picks an item stores the tag in `id` and sets `selected` to true right before it sets DialogResult to OK. Nothing ever sets the field back to false. So if the same instance is shown again and then cancelled or closed, Selected still returns true, and the caller probably reads a stale `id`. Two pieces of state describe one fact.

I would rather drop the field and have Selected return whether DialogResult equals DialogResult.OK. The accept path already sets that value. Before the form is shown it is probably None, and closing through the window frame should give Cancel, so both cases read as false. A test should check three things: choosing an item gives true, cancelling gives false, and on a reused instance a later cancel after an earlier selection gives false.